Walking up the category tree throws a NullReferenceException when a category row has no parent ID (the CategoryParentID column is null). A category with no parent should be treated as top level, the same as a category that is its own parent, so that lookups finish instead of crashing.

In two places in this file, the parent-walk reads CategoryParentID with an "as string" cast and then calls parentCategoryId.Equals(categoryId). This checks whether the category is its own parent and, if so, jumps to "0". When the column holds DBNull, the "as string" cast gives null, so Equals throws. The code also can't tell whether a missing parent means top level or bad data. Treating it as top level makes sense because "0" is already where the walk goes for roots. The simplest fix is to short-circuit on null before calling Equals. I prefer that over reordering to categoryId.Equals(parentCategoryId), because the explicit check makes the meaning clear.

The same pattern appears in another file's lookup and in the name-building loop, so those need the matching guard. In the name-building loop the check is against DBNull.Value, because it reads the row directly. Tests should feed a row with a null parent through each walk and check that the result is the "0" fallback and that no exception is thrown. They should also confirm that a self-parented category still behaves as before.